In EffectsState, the gradient-blending method and SetGradientTexture use generic local names: array, array2 and num. Someone reading them cannot tell which array holds colour keys, which holds alpha keys, or what the number stands for. The rest of the class names locals with an "l" prefix and parameters with a "p" prefix, so these two methods also break the house style. The locals should get descriptive, convention-following names so the code is easier to maintain. Behaviour must stay exactly the same.

The blending method builds eight colour keys and eight alpha keys. For each index i it samples both input gradients at i/7 and passes the two samples to LerpColour with t and useHSBColorLerp. It stores the blended colour and its alpha at that time, then hands both arrays to Gradient.SetKeys. SetGradientTexture fills a Color array of length pDimensions by evaluating pGradient from 1 down to 0, resizes the texture only when its shape differs, and applies it without mipmaps. Both methods work correctly. The only problem is that the locals are called array, array2 and num, which says nothing about what they hold.

I'll rename them to match the class's "l" prefix: lColourKeys and lAlphaKeys for the key arrays, lTime for the sample position, and lPixels for the texture buffer. I'm leaving the loop counter i, the color variable and the gradient result alone. Those are already clear, and renaming them would only add churn.

This is a rename only. The key count of eight, the divisor of 7, the reversed evaluation order and the resize condition must all stay untouched. Every rename stays inside its method, so no callers need to change. There is no new behaviour to test, so existing tests of gradient blending and texture generation should pass unchanged. A reasonable check is that the blended gradient still has eight keys at i/7, and that the texture's first pixel equals the gradient evaluated at 1 and its last pixel equals the gradient evaluated at 0.